The pre-logon service can quiesce its host work for provisioning operations, such as disabling the stored record or preparing a new one. Nothing stops a desktop bridge session for a signed-in host from starting or continuing while that is happening. The bridge work the service is about to gain should be held off for the length of such an operation. Bridges already open should end, and no new one should be admitted until the operation finishes, whether it succeeds or fails. The client connect helper also needs to reach the service's other pipe, not only the provisioning pipe.

Today ServeAsync takes only the trust and the DotNetPrelogonCoordinator. It loops on a single provisioning pipe. For "prepare" it calls host.QuiesceAsync before touching the store, and for the operation that disables the stored record it calls it after saving the record as disabled. After that it answers or goes on to read and replace the record, and the finally block disconnects the pipe. The quiesce only reaches the coordinator's host work. The new bridge pipe, served by UacBridgeLauncher under a DotNetDesktopBridgePolicy, lives outside that coordinator, so a bridge agent could keep relaying while the record it depends on is being replaced.

I want ServeAsync to take the same DotNetDesktopBridgePolicy instance the bridge launcher admits under. Just before each QuiesceAsync call it should switch the policy into maintenance. I track that with a local flag set at the point of the switch, and the finally block switches maintenance back off only when the flag is set. A connection that never quiesces, or is refused before that point, then leaves the policy alone. An operation that throws midway, whether from a timeout, a failed Require(Client()) or a store error, still releases maintenance. I prefer this over having the coordinator tell the bridge, or over making the bridge check the store itself. The policy is already the single gate the relay consults on every packet ("until the policy no longer permits it"), so a maintenance toggle there ends open bridges and refuses new ones in one place.

Edge cases: the flag is declared per connection, inside the loop and before the try, so a previous connection's state does not leak. Both quiescing branches set it, and only the finally block clears maintenance, so there is one exit path. I am assuming Maintenance(true) is idempotent with a single operation in flight. The provisioning pipe serves one connection at a time, so two operations should not overlap, though if the policy counts rather than toggles that needs a look.

Elsewhere, whatever starts the service has to construct one policy and pass it to both ServeAsync methods. DotNetPrelogonClient.Connect gains an optional pipe name that defaults to DotNetPrelogonProtocol.PipeName. Existing callers keep connecting to the provisioning pipe, and the bridge client can pass UacBridgeLauncher.PipeName while reusing the same service image and process checks.

Tests should pin down three things. Maintenance is entered before the quiesce for both operations. It is cleared after success and after a thrown failure or timeout. A request that never reaches quiesce leaves the policy untouched. Against RelayAsync, a bridge relaying while maintenance begins should end, and Admit during maintenance should refuse.